Our database layer hides failures and produces wrong SQL in a few places. A failed command or update reports nothing, so callers such as Gravar believe the save worked. String columns on SQL Server always become NVARCHAR(MAX), even with an explicit size, which also breaks string primary keys. Year differences on Access return the wrong value. A new identity value can come from another session's insert. On some error paths the Access database object used to read a linked table's connection string is never closed. Callers need honest success or failure results and correct generated SQL.

Right now the lowest-level ExecuteNonQuery wraps command.ExecuteNonQuery() in a try whose catch is empty. Any error, including a DELETE against a table that does not exist, just disappears. Fill does the same thing with an e.ToString() call whose result is thrown away. Update is void and catches everything the same way. Nothing above these methods can tell whether a write happened. DbTabelaDef.Gravar even copies the key back into the object after a failed insert.

I want ExecuteNonQuery to rethrow while keeping its finally block, so the connection still closes when closeAfterExecute is set. Callers that need a value instead of an exception already have ExecuteNonQueryResult, whose Sucesso flag I can check. Update becomes a bool. The main statement and the follow-up UPDATE for the complementary counter both go through ExecuteNonQueryResult and return false as soon as one fails. Any other exception also returns false, and the normal path ends with true. When Fill fails it returns null instead of a table that may be half loaded, so the caller cannot mistake a failure for an empty result. Once Update returns a result, Gravar can use it and copy back key and complementar values only on success. Excluir can then route through dbSql.Excluir and let the exception reach its catch. That same path should also handle string keys like a Sigla primary key correctly.

The type mapping bug is in GetTypeNameSql, which uses `||`. Because of that, every string turns into NVARCHAR(MAX), and so does any non-string type whose size happens to equal DbSql.TEXTO_MAXIMO. The condition needs `&&`: only a string at the maximum size maps to NVARCHAR(MAX). Everything else falls through to GetTypeNameOleDb, so GetTypeName<string>(10) gives " VARCHAR(10) ". This also matters for keys, because NVARCHAR(MAX) cannot be a primary key. I also need to check the DbTabelaDef indexer, which reads fCampos directly. It probably needs the Campos property so the fields are populated before the Tamanho lookup.

For SQL Server identities, IDENT_CURRENT('table') returns the last value generated for that table in any session, so concurrent inserts can hand back someone else's key. SCOPE_IDENTITY looks tempting, but it is probably NULL when read in a separate batch after the insert. SELECT @@IDENTITY is tied to the session, so it works as long as the INSERT and the read share one open connection. That is the catch: Inserir has to open the connection itself when it is not already open and close it afterwards, otherwise each call could land on a different session. Update already opens the connection around both statements.

Access has two smaller problems. DATEDIFF with 'Y' is day-of-year in Access, not years, so Dif_Ano has to use 'YYYY'. In the linked-table Connect lookup, Close on oDataBase only runs when oTableDefs is non-null and nothing throws first. It also assigns Close's return value to oTableDefs, which makes no sense. I'll move the Close into the finally block inside its own try/catch, so it runs every time and a null oDataBase cannot throw out of the finally.

The tests should check the following. The SQL Server type names: " VARCHAR(10) " for size 10, NVARCHAR(MAX) only for TEXTO_MAXIMO, and a string primary key rendered as VARCHAR(5). The Access Dif_Ano output with 'YYYY'. Excluir on a missing table throwing. Update returning true normally and false after its table is dropped. Gravar returning false and Excluir returning an error once the table is gone. A string-keyed delete actually removing its row.